Calling EnsureStrictTablesIfSupportedAsync on a freshly created AppDbContext fails, because the context has not opened its database connection yet. It should work on a new context, so that strict tables are requested up front. The commands it creates should also be disposed.

Right now EnsureStrictTablesIfSupportedAsync takes the raw connection from GetDbConnection and runs "SELECT sqlite_version();" on it directly. A context opens its connection only around its own queries, so on a fresh context that connection is still closed, and the first ExecuteScalarAsync fails. Even if I opened the raw connection myself, EF would not know about it. That could lead to a mismatch later, and I also need the connection to stay open for the PRAGMA strict_tables=ON that follows. A pragma like that matters only on the connection where it runs.

The cleaner fix is to call db.Database.OpenConnectionAsync first. The context then keeps the connection open until it is disposed, and it still tracks that state. While I'm here, both commands get using so they are disposed. When the version check reports no strict support, the method still returns early. A test should build a new context and call the method, to pin down that it does not throw when the connection starts closed.